The concurrent action throttler has no test showing that it honours its concurrency limit. It should run no more actions at once than its configured count, queue any extra ones until a slot frees up, and eventually run every action. Without a test, a regression in this behaviour could go unnoticed.

ConcurrentActionThrottler, from the common utils namespace, takes a concurrency count. Its Execute method returns a ThrottledAction that exposes a State and an IsExecuted flag. Nothing in this test class checks that at most the configured count of actions runs at once. The test I'm adding creates a throttler with a count of 2 and submits three actions. Each action increments a shared running counter and records the highest value it has seen, with the update done under a lock. It then blocks on a ManualResetEventSlim so the actions overlap in time.

The test pins down three things. First, the third action reports ThrottledActionState.Queued while the first two are still blocked. Second, once the event is released, every action ends up with IsExecuted true. Third, the peak concurrency is exactly 2. I wait with SpinWait.SpinUntil and a 5000 ms cap rather than joining threads, and I assert afterwards, so a hang shows up as a failure instead of a stuck test run. Checking Queued right after Execute returns assumes Execute does not block. That probably holds, but I still need to look at the throttler to confirm it. The test needs using directives for System.Linq, System.Threading and the utils namespace.